Converting an order into its DTO crashes in two common situations. One is an order that has no alternative delivery address, because the fallback path still dereferences the missing address. The other is an order with no order action recorded for payment. Both should convert cleanly: the fallback delivery address carries no address id, and an order without a payment record gets no payment entry.

In the delivery-address fallback, the else branch is only reached when order.AlternativeAddressId is null. Even so, it reads order.AlternativeAddressId.AlternativeAddressId to fill DeliveryAddressId, so every order without an alternative address throws a null reference before the DTO is built. There is no real id to use there, because the address comes from the invoicing contact. The honest value is the default for DeliveryAddressId's type. Reaching for some other id, such as a contact id, would mislabel the data. I also need to update the comment so it says no address id is set.

For payments, the code takes the first OrderActions row for the order with FirstOrDefault. It then builds a PaymentDTO from operationPayments.Amount without checking for null. I'll build and add the payment only when a row exists, and otherwise leave OrderPaymentsDto untouched. Substituting a zero-amount payment would misstate the order. The Add call still assumes OrderPaymentsDto was initialised when the DTO was constructed, and that should probably be checked. Only the first action is used as the payment, which stays as it is. Tests should cover three cases: an order with a null AlternativeAddressId maps to a default DeliveryAddressId with the contact details filled in, an order with no OrderActions produces an empty payment list, and an order with one action still yields one payment with the right amount and code.